If an outfit-animated character starts with no tool and is handed one later through WearTool, nothing appears. The tool pool is never resolved in that case, so the call has no effect. Tools named after startup should spawn and mount the same way as a tool named from the start. Clearing the tool with a null name should keep working and stay quiet.

Right now Start looks up toolSpawnPool from PoolManager.Pools only when both toolName and toolSpawnPoolName are non-empty. A character configured with a pool name but no initial tool therefore keeps toolSpawnPool null. WearTool only spawns when toolSpawnPool is non-null, so a tool named later silently never appears. The doc comment on toolSpawnPool records this limitation. The fix is to resolve the pool whenever toolSpawnPoolName is set, whether or not a tool is named yet. I considered a lazy lookup inside WearTool, but a one-time lookup in Start fits how the outfit pools are already resolved there.

Once the pool can exist with no tool named, the spawn branch can run with a null or empty toolName, for example from WearTool(null). That would call SpawnAndMount with no name, which probably fails or logs. So the spawn path must also require a non-empty toolName. The doc comment on toolSpawnPool has to be rewritten too. A test should give a walker a tool pool and no starting tool, call WearTool with a name after a couple of frames, and check that MountedTool matches the AI's ToolInHand. It should then call WearTool(null) and check that MountedTool is null and nothing is written to the console.